In the 2D distance graph, when the time axis uses thousand separators, ticks spaced 0.2 apart are printed with the wrong number of decimals, so the axis shows rounded, repeating numbers instead of 0.0, 0.2, 0.4 and so on. Labels should keep enough decimals for the tick step.

ChooseDecimals is what picks the decimal count for a tick step, and probably the thousand-separator formatting path relies on it. It is wrong in two ways. It takes Floor(-Log10(step)), so 0.2 yields 0 decimals and 0.05 yields 1, one too few in both cases. The mantissa check is also broken: it multiplies by 10^floor(log10) when it should divide. For 0.2 that gives 0.02, so the 2.1 to 2.6 branch meant for 0.25-style steps fires only for steps between 2.1 and 2.6. I will switch to Ceiling(-Log10(step)) with a small epsilon, so exact powers of ten such as 0.1 or 1 do not pick up an extra digit from floating-point noise. I will also divide to get the real mantissa and give 2.5-mantissa steps one more decimal (0.25 gets 2). Non-positive steps and the cap at 6 stay the same.

The test should turn on timeThousandSeparators, load the HCN trajectory, pick atoms 2 and 3, and assert that the labels end with "0.0 0.2 … 2.0".